The order-side and rounding enums used across the trading UI are being brought in line with the API's naming: the buy and sell sides become BUY and SELL, matching TRXSide, and the "round to the higher lot" option becomes Up. The position-count control still refers to the old member names, so it no longer builds. It needs to follow the new names while behaving exactly as before: buying by default, showing the same buy title, picking limit prices per side, rounding to lots, capping sell quantities and firing the buy and sell handlers.

The control's SideProperty defaults to the buy side, and the title field is read from that same member's Description1Attribute. The price logic switches on Side. The buy side, MarginBuy, CashRepayMargin and RepayMarginDirect take MarketData.UpperLimitPrice, and the sell side, ShortSell, SellRepo and ReverseReport form the other group. Quantity rounding reads the user config's RoundingType. Under the "to higher" option it adds one LotSize when quantity % LotSize > 0. Sell, SellRepo and ShortSell are then capped against AvailableQty. A final switch sends the buy side to OnBUY(price) and the sell side to OnSELL(symbol). All of these refer to Side.Buy, Side.Sell and RoundingType.ToHigh by name, and after the rename none of them resolve.

The fix is a straight rename of each reference: Side.Buy becomes Side.BUY, Side.Sell becomes Side.SELL, and RoundingType.ToHigh becomes RoundingType.Up. The default value, the title lookup, the case labels and the equality test in the sell cap all change, and nothing else does. I considered keeping the old names as aliases on the enums so this file could stay untouched. That doesn't work. If two members share a value and both appear in the same switch, C# rejects them as duplicate case labels. It would also leave two spellings for one side across the UI. One name per value is cleaner.

There are a few things to verify. BUY must carry a Description1Attribute, or the title initializer fails when the control is constructed. The other members in these case groups, such as MarginBuy, SellRepo and ReverseReport, are not being renamed and stay as they are. Every sibling control that switches on Side or RoundingType has to move in the same step, for example the user-order side lists and the margin trade panels. Otherwise the solution still won't compile. Any persisted user config that stores RoundingType by name also needs a look, because a saved "ToHigh" string would no longer parse.

Tests should cover the following:
- A fresh control defaults to Side.BUY and keeps the same title text.
- With RoundingType.Up and lot size 100, a quantity of 250 rounds to 300.
- On the SELL side, a quantity above AvailableQty is capped.
- On BUY, the price resolves to UpperLimitPrice.
- BUY and SELL still reach OnBUY and OnSELL respectively.